The tutorial step states call members whose names say nothing about what they do. Visibility is toggled through `OQ`, the config is read with `B()` and written with `F()`, layouts load through `a(...)`/`GuiReader.A`, and pause and time are checked through `h()` and `DebugLog.E()`. This makes the tutorial flow hard to read and risky to change. I want these calls to use descriptive names, matching the rest of the race and menu code that is being renamed the same way. Behaviour must stay exactly as it is now.

Right now `TutorialStartState` marks the user config as no longer first-time and persists it by calling `B()` and `F()` on `UserConfigState`. `TutorialHintState.OnLateEnable` has several jobs. It applies the "StateGameRaceTutorial" layout via `a(GuiReader.A(...))`. It hides the wind, jumping, flying and landing canvases and the fly-back, fly-marker and restart controls. It shows the hint and its canvas through the `OQ` property. `Update` hides the canvas and unpauses when the game is paused and the mouse button is released, or once `DebugLog.E()` minus `StartTime` exceeds `TimeoutSeconds`. None of these names tell a reader what they do.

The need is readability. The same members are being renamed across the project: `GetConfig`, `Save`, `ApplyLayout`, `GuiReader.Read`, `Visible`, `IsGamePaused`, `DebugLog.GetTime`. This file has to follow those renames or it will stop compiling. I'm keeping this to a pure rename. I won't restructure the hint logic, even though the chained visibility assignments could be split up. Mixing refactors into a rename makes review harder and risks changing behaviour.

The edge cases are about keeping semantics identical. The timeout comparison stays strictly greater-than. The paused-and-mouse-up check keeps its grouping with the `||`. `SetGamePaused(true)` in `OnLateEnable` and `SetGamePaused(false)` on dismissal are untouched. Other callers of these members elsewhere need the same renames; the compiler will catch any I miss. A test should confirm three things. Starting the tutorial clears `FirstTimePlaying` and persists it. Enabling a hint state shows only the hint canvas and pauses the game. The hint dismisses on mouse-up while paused or after the timeout.